The problem and answer sheets that 印刷実行 opens should each show one page: the title at the top, then items (1) to (30) in two columns of fifteen. The 太字 choice should visibly thicken the text. This should match Form35 and print as one PDF page per sheet.

This form builds thirty problems into mondai and their answers into monkotas. The problem and answer sheets need one way of laying a page out, and Form35 should get the same routine. I will render the page onto canvas through gc: clear it, draw the title at (60, 40), then for each n from 1 to 30 clear g3, draw "(n)" plus the text through gyou23, and copy a 300×100 region of img3 into its cell. Columns are 620 apart and rows 118 apart, starting at (60, 150). Index 0 is skipped. The routine returns a new Bitmap of canvas so that a later redraw does not change a sheet already built.

For bold I swap fnt for fntn while the page is drawn and restore it afterwards. That lets gyou23 stay as it is instead of taking a font parameter. I make the routine Public so it can be called late-bound. The code that opens the sheets probably still needs to use it, and I should check that.

Tests should check four things. Each sheet image equals this routine's output. Every cell has some ink, and its rightmost 8-pixel strip has none. Bold gives clearly more ink than thin. Each sheet prints to exactly one PDF page.